The student integration tests cover the older Connection methods but not the fluent query builders for saving, selecting, counting and deleting, and not the way raw SQL is mapped back to entities. A regression in either could ship unnoticed. Add tests that save, page, count and delete a record through the builder chain. Also load a student with its joined gender from hand-written SQL.

This test class exercises Connection directly, with Load, Count and Save taking criteria. The newer fluent entry points, Connection.Save<T>(), Select<T>() and Delete<T>(), go through a different path that ends in Add/Save, Where/OrderBy/PageSize/PageIndex/Load/Count and AddCriteria/Delete. No test here touches them. SqlExecutor, which maps an arbitrary select onto entities through column aliases, is also untested here. I'm adding a new region at the end of the class so these tests sit apart from the existing ones.

For the builders I'll use a single round trip. I save a student with a distinctive first name and check that it got an Id above zero. Then I page with a BinaryCriteria on that name, ordered by Id with page size 5 and index 0, and expect exactly that record. Count should be 1, and after a criteria-based delete it should be 0. That way the test cleans up after itself. For SqlExecutor I write the aliases in the Student__0__Column form and join Gender, so the test also checks that the nested entity is populated. This relies on the fixture row with Id 9 being Ross with gender Male, and I probably need to confirm that seed data before relying on it.